Sale events coming from the extension are rejected before they become print jobs for reasons unrelated to what they are. A long item title or buyer name, an odd currency code, a zero quantity, or a detectedAt string that isn't a round-trip timestamp all make the sale fail, and the pipeline checks events again at print time. Intake should reject an event only when the payload can't be read, the event id is missing or blank, the source isn't whatnot, or the event type isn't supported. Anything else should print.

Right now EventValidation.Parse deserializes the payload and then calls a public Validate method. Validate checks the event id for blankness and for a 128-character maximum, requires source "whatnot" and a known event type, caps ShowId, ItemTitle, BuyerUsername and Currency lengths, rejects negative Price or EventNumber and a Quantity below 1, and requires DetectedAt to parse with DateTimeStyles.RoundtripKind. PrintPipeline calls Validate again on the stored value before resolving a template. Those extra rules are what turn otherwise usable sales into errors, and the second call can fail a job that intake already accepted.

I could loosen the individual limits, but then I'd still be guessing at what the extension may send. I'd rather reduce intake to the identity checks that routing and deduplication rely on: payload present, EventId not blank, supported source and type. That check folds into Parse itself, and I drop Validate and both length constants. Because Validate is public, I need to find every caller and remove it. The PrintPipeline call is one. Other callers probably exist and still need a look. A malformed price such as "lots" still fails in the deserializer, and the JsonException is still mapped to event_payload_invalid. A null payload still maps to the same code.

Zero quantity, negative numbers, overlong text and free-form detectedAt will now reach the template resolvers and renderers. Whether they cope without throwing needs checking. The tests for event_number_invalid and event_detected_at_invalid go away. The remaining cases should still pin the codes for a missing id, an unsupported source or type, and an unparseable price. A case with quantity 0 or a non-ISO detectedAt should confirm the event parses.